The composition system used for the animated logo and other layered animations has no tests, so regressions in timing, looping or visibility go unnoticed. We need coverage confirming that the animated logo is centred on screen, keeps its canvas dimensions, places its layers correctly relative to that canvas, and loops cleanly with nested sequences staying in sync. We also need coverage that a composition only shows each child during that child's lifetime, whether played forwards or backwards, rewound, hidden, or shown and played again. This guards the title screen and other sequenced animations.

The only change I am making is to the ActionsTests class, which derives from GameTest and already has tests such as LightControlerFlickersWithinItsBoundsWithoutJumps. I am adding two facts that drive time forward with Seconds and check state afterwards. The composition classes, CompositionSequence, CompositionElement, AnimatedLogo.Create and ZoomBorderAnimation.CreateCompositionItem, stay as they are. I still need to confirm their exact behaviour, especially how Animator.SetLifeTime treats its window edges and what Rewind(false) and Rewind(float) each do.

For the logo test I call StartApp first, because the logo is positioned against App.ScreenWidth and App.ScreenHeight. I check that there are four layers and that the first is itself a CompositionSequence. The canvas should be 1722 by 926 and centred, and the web_3 layer should sit at canvas offset (888, 565) from the top-left corner, which is half-width 861 and half-height 463 away from the centre. Looping is checked through timing. At 3 s currentTime is in a small range. After 6 more seconds exactly one onFinish has fired and the time has wrapped to about 1 s, which matches a loop of roughly 8 s. The inner sequence's time must match the outer to three decimals, and every layer must still be visible after the wrap.

For the lifetime test I build a bare six-second sequence with manualUpdate off and attach one item living from 2 s to 4 s. I sample at 1, 3 and 5 s, which stays clear of the 2 s and 4 s edges so any ambiguity about inclusive bounds cannot cause flakiness. At 7 s I expect onFinish to have fired exactly once and the sequence to be paused and clamped at 6. Running backwards for 2.5 s reaches 3.5 s, which is inside the lifetime again. Rewind(false) should hide the item.

The last part covers hide and show. After StopAndHide the renderer should be disabled. Then I call Rewind(3f) followed by ShowAndPlay, and I expect currentTime to be 0. That means ShowAndPlay resets the time, so the item stays disabled because 0 is outside its lifetime. This pins down that showing a composition does not blindly enable every child. Where a check is about rendering I assert on renderer.enabled rather than visible.